The document type lookup helper, along with several model classes, is hard to read and review. Every type is written out with its full namespace, conditions are wrapped in extra parentheses, string messages are split across awkwardly nested concatenations, and one local variable is misspelled ("Docrament"). I want these files rewritten in ordinary, readable C# with namespace imports, plain conditions and correctly spelled names. Nothing about behaviour may change: caching, filtering, lookups, exceptions and message text all stay exactly as they are. The aim is to make future maintenance and review easier.

The holder keeps one static list of RsnDocumentType, filled on the first GetList call and reused until ClearList. GetDocumentTypeList asks the RsnRestDocumentType resource for the list, calls GetDocTypeInfo once per entry, converts each result, and builds its item list. Item names are converted first, and any item whose converted name equals RsnSection.TAG_COLOR or TAG_TEXT is skipped. Any exception goes to RsnUtil.CheckCommonError, and whatever has been collected so far is returned. GetDocumentTypeId matches by name with == and throws INPUT_ERROR when nothing matches. GetDocumentType matches by id with Equals and returns null when nothing matches. All of this works. The trouble is how it reads: every reference is fully qualified, such as System.Collections.Generic.List of jp.co.ralvirix.ridoc.smartnavi.model.RsnDocumentType, and the conditions carry doubled parentheses.

I plan to add using directives for System, System.Collections.Generic, the model namespace, restsdk.model and restsdk.resource, and then shorten every name. The code already sits in the util namespace, so RsnConvertUtil, RsnUtil and RsnDocumentTypeListHolder can go unqualified. I'm rewriting the existing bodies in place rather than switching to LINQ such as FirstOrDefault. A LINQ version would change how the null checks and the "first match wins" rule are expressed, which is more risk than a tidy-up should carry. I'm also renaming the local rsnRestDocramentType to rsnRestDocumentType. It is local to the method, so nothing outside depends on it.

The exception message needs care. The current text concatenates the pieces with nested parentheses and escapes the apostrophe as \'. Flattening it to a single left-to-right concatenation and dropping the needless escape gives the same string, and a null name concatenates the same way. I'll keep the double space before "does not exist" exactly as it is, because callers or tests may compare the text. Collapsing the multi-line && conditions onto one line keeps short-circuit evaluation. The null check on item still runs before item.name or item.id is read, so I'm deliberately leaving the semantics alone.

The main compile risk is name clashes once several namespaces are imported. DocumentType and DocumentTypeItem from restsdk.model sit beside RsnDocumentType and RsnDocumentTypeItem from model. Those are distinct, but I still need to confirm that no simple name, for example a SearchCondition or other DTO, exists in two imported namespaces and becomes ambiguous. RsnSystemException and RsnErrorKeyConsts were already used unqualified here, so whatever resolves them today should still resolve.

The same treatment goes to the related model classes: RsnWordBook, RsnSearchResultSet and RsnSearchCondition. There I also tidy `catch (RsnSystemException )`, drop the cast parentheses around documentCounts, and join the split condition in GetDocumentList. In each case the order of checks must stay the same. In AddWord, the connection check still runs before word validation. In GetDocumentList, the SEQUENCE_INVALID check still precedes the connection check, which precedes the count check. The remaining files need the same pass, and I'll review each one for ambiguity after adding its imports.

The build passing is the first check. After that, tests should pin the behaviour the refactor must not move. GetList should fetch once and return the cached list until ClearList. Items named TAG_COLOR or TAG_TEXT after conversion should be left out. An unknown name in GetDocumentTypeId should throw INPUT_ERROR with the exact existing message. An unknown id in GetDocumentType should return null. When names repeat, the first match should win. A failure in the fetch should still leave whatever partial list CheckCommonError allows to be cached.